When a schematic symbol is mirrored, the transform built from its rotation and mirror flag reports orientations that do not match how mirrored parts are actually described. Each rotation and mirror combination should map to the correct mirrored orientation so mirrored parts render and round-trip correctly.

Right now the switch on rotation picks R0Mirror, R90Mirror, R180Mirror or R270Mirror when Mirror is set. That naming treats the mirror as one fixed flip applied after any rotation. It hides that a mirror at 180 degrees is the same as a flip about the other axis. So the same physical pose can be described in two ways, and it does not line up with an orientation model based on mirror axes. I want the mirrored cases expressed as a mirror axis plus an optional quarter turn. With mirroring on, 0 maps to MX, 90 to MXR90, 180 to MY and 270 to MYR90. The unmirrored cases stay R0 to R270, and any other rotation still falls through to UNKNOWN.

I am changing only this mapping, not adding a separate mirror field on the transform. Keeping one orientation value means a pose has a single representation. The SchOrientation enum has to carry the new members. Every place that still uses the old …Mirror names, such as renderers, serializers and any reverse mapping back to rotation plus mirror, needs a look so that it agrees. A test should cover all eight rotation and mirror combinations, and check that a non-quarter rotation still gives UNKNOWN.